The ranking-cache server test boots straight into the game scene, skipping the menu and any saved progress. It should reach the ranking the way a player does: from the menu, with a saved record that leaves village 4 open, so the test reflects real play.

Right now TheRankingIsDrawnFromTheServerAndCachedForWhenItIsDown calls Game.Start("game_zh-tw") and gets the app handle directly, setting only the username. The test then takes node 4 down, checks that Ranking() is empty, and sends a ranking entry for level 4 through app.model.game.village.game.data. Because it never passes through the menu and never has a game record, village 4 is probably not unlocked the way it would be for a real player. So the test may be exercising a state the game cannot normally reach, and if village unlocking now gates what loads, the direct scene start could break.

I'll start from "menu", set username, and store a gameRecord in PlayerPrefs with village1 through village3 each at one star. That clears the three villages before 4, which should leave villages 3 and 4 open. The record has to go through UtilityGroup.Base64Encode, which is probably how the game reads its saves. Then Game.Run clicks the campaign entry in the menu and waits 2, and I take the app handle from that call. The network-down step and the ranking assertions stay the same, so the test still checks that the ranking comes from the server and is cached for when it is down.